The Preisfaktoren report prints wrong. The page header is drawn before the page number is set, so on the first print the number is still 0 and the header is missing or wrong. A long justification text also makes the print ask for more pages. Wanted: a single page 1 with its header.

Preisfaktoren calls printPageHeader first and only then sets thisPageNumber = 1. When the report is printed without a preview pass, thisPageNumber is still 0 when the header is drawn, so the header does not come out for page 1. At the end, seitenende() runs and probably marks further pages when the text overflows, for example a long begründung. The dispatcher always prints this report with pageNumber = 1 and has no path for a second page, so HasMorePages must stay false.

My fix is to set thisPageNumber before drawing the header and to drop the seitenende() call. I leave a comment in its place saying the report is a single page. I don't try to add real pagination, because the dispatcher would have to support that first. A test should render the page onto a bitmap with a 150-line begründung and no prior preview. It should assert that HasMorePages is false and that the header frame's black pixel sits at the top margin line.